The data access layer and its callers read a query's SQL through several different members of the query object, such as its SQL, Query, ReadyState_Value and Criteria. Which one holds the final, parameter-ready text is unclear, so the command text and the bound parameters can drift apart. DataQuery should expose one consistent formatted statement that every execution path in the data access layer uses, together with the matching parameters. Error logging in this class should keep compiling and working after the helper-module reorganisation. Callers that build queries and pass them in should see the same results as before.

Today the DataAccessLayer methods that take DataQuery objects build their commands from dq.SQL. That covers the loop that fills database records through ExecuteDataReader, the method that builds a DataSet from a list of queries with ProviderFactory.GenerateCommand, and the ExecuteDataReader(DataQuery) overload. Elsewhere, FieldManagement appends DataQuery.Query after a WHERE, ListManagement passes Query.ReadyState_Value, and DataManagement uses dataQ.Criteria("y"c). That makes four names for what should be one thing: the statement text whose placeholders line up with what Parameters returns. Since the text and the parameters come from different members, nothing ties them together.

I want DataQuery to have a single member, FormattedQueryStatement, and I want every caller to use it. In this class that means swapping dq.SQL for it in the record loop, in both GenerateCommand and the explicit cmd.CommandText assignment in the DataSet builder, and in the ExecuteDataReader(DataQuery) overload. I could have kept SQL and aliased the others to it. But the callers already show overloads that take a prefix character, as with Parameters("y"c), and the statement text has to follow the same prefix. A single formatted member that takes the same optional argument as Parameters is the cleaner contract. Here the calls pass no prefix, so they probably rely on the same default that Parameters uses. I still need to check that.

The error handlers call Helpers.dtFunctions.GenerateSystemLogEntry. With the helper reorganisation, the Helpers qualification probably no longer resolves, so I call dtFunctions directly. The logging behaviour itself does not change. I need to check that dtFunctions is imported or reachable from this namespace. Some catch blocks still fall through with no Return, and ExecuteDataReader(DataQuery) is one of them, so they implicitly return Nothing. That stays as it is.

Other files have to move with this. FieldManagement and ListManagement switch to the new member. DataManagement switches Criteria("y"c), and while I am in that file its response object now uses Response instead of Action. DataQuery constructors that used to omit the criteria argument now pass Nothing explicitly, which suggests the constructor signature changed. Any caller I miss will fail to compile, so a full build is the first check.

Tests should pin down a few things. For a query with criteria, the CommandText that the DataSet builder and ExecuteDataReader(DataQuery) produce must equal FormattedQueryStatement, and every placeholder must have a parameter from Parameters. A query built with Nothing criteria, such as SELECT * FROM users_notes, must produce its plain statement with no stray WHERE. The prefixed form used in DataManagement's delete must keep text and parameters consistent when both get "y"c. Finally, a failing query should still write a system log entry through dtFunctions and return Nothing.